The vehicle trigger handling in cgVehicule is hard to read. Negative thresholds are written as a positive number times -1 (for example 1.5f*-1). The traffic-light check uses a redundant cast and names like GO_ and _object. Clean these spots up so the zone and light logic reads plainly, without changing how or when cars are blocked.

In the trigger code, the RZT ("R") zone blocks when relativePoint.x is greater than 1.5f*-1. The DT ("D") zone blocks when x is below 5 and greater than 2.5f*-1. Writing these as -1.5f and -2.5f gives exactly the same float values, so the bounds and strict comparisons don't move. I keep the > and < exactly as they are and only change how the literal is spelled.

In the scenario-0 "T" branch, GameObject.Find already returns a GameObject, so the (GameObject) cast adds nothing. I drop it and rename GO_ to trafficLightObject and _object to trafficLight, so the Tr_Light_State and enabled check reads as what it is. I keep the cast on GetComponent("cgTrafficLight"), because the string overload returns a Component.

A generic GetComponent<cgTrafficLight>() would be tidier. But the surrounding code uses the string form throughout, so I stay consistent and keep this a pure readability change. The missing null check on the Find result stays as it is, since adding one would change behaviour. The same clean-up, dropping "* -1" literals and pointless casts, probably belongs in the other scripts as well. A test should pin down that a car at x just above -1.5 in an R zone still gets hasHit and drag 22, that one at exactly -2.5 in a D zone does not, and that a non-zero light state still stops the car only when the light component is enabled.